The test helpers create flights dated in 2030, and the edit-flight test uses 2031 dates. These dates are hard-coded and will eventually fall in the past. At that point the admin "Previous dates cannot be used" validation will reject the fixtures and the suite will break for reasons unrelated to the code under test. The fixture dates should stay valid for the foreseeable future. Separately, `SignUpAndLogIn` takes a password parameter that adds nothing, so it should just use a fixed password.

Right now the flight helper posts to /Admin/MF1 with a dDate of 2030-01-01T10:00 and an aDate of 2030-01-01T14:00, then asserts a redirect to /Admin/MF. The edit test posts 2031 dates to /Admin/EF1. The same test checks that a 2020 departure triggers "Previous dates cannot be used", so the controller probably rejects past dates. Once the wall clock passes 2030, these fixtures will fail that check and the redirect assertions will break. I'm moving every fixture to 2099 and keeping the edit test on a different month (February) so the edited flight's dates are still distinct. The 2020 departure in the negative case stays; only its arrival moves to 2099, so that case still fails on the departure date alone. Computing dates from DateTime.Now would also work, but fixed far-future literals keep the posted values readable and deterministic.

While I'm in this file, I'm dropping the optional password parameter from `SignUpAndLogIn` and inlining "secret" for both the signup and the login. The call sites probably never pass the parameter, but I still need to check for any that do. The tests only need flight creation and editing to keep redirecting to /Admin/MF, and the past-date message to still appear.